Every data provider that reads a JSON table from Resources repeats the same load, null-check, throw and deserialize steps, including the ammo start-quantities loader. The goal is one shared loading path, so behaviour and error messages stay consistent and each provider shrinks to its own concern.

The ammo controller's LoadData asks _resourceProvider for a TextAsset at assetPath. If that comes back null, it throws "Error. Json: {assetPath} - not found in resources." Otherwise it runs JsonMapper.ToObject<Dictionary<string, int>> on the text and stores the result in _startQuantities. Offers, maps, death-area stages, UI layout, bot names and weapons all copy this block word for word, changing only the target type. So the message and the missing-asset rule live in many places that can drift apart.

I am moving the block into a generic LoadJson<T> extension method on IUnityResourceProvider. It keeps the same null check and the same message, so callers see no change in behaviour. An extension fits here because these controllers already have their own interfaces and fields. A base class would only suit something like the armor provider, which just holds raw JsonData. Each migrated file then drops its System, LitJson and UnityEngine usings unless it still needs them for other code. The bots and weapons files keep UnityEngine, and the UI layout file keeps System. A test should load a valid dictionary table and also check that a missing path still throws with the same message.